The economics status enum now uses different member names, so the main view model no longer builds. Its status reset still names a member that is gone. The "not yet known" placeholder status needs to use the current name, and should match the one used when a new case is loaded. The file also has a pile of stale using directives that should be cleared out.

UpdateEcoStatus sets _ecoStatusStruct to a placeholder: CurrentUser.DefaultDate, EcoStatus.EcoStatusType_Invalid and a discValue of 0.0. It then raises ReportDate and asks CaseEco.Instance.GetECLDate to fill the struct through an out parameter. The enum's members have been renamed, so EcoStatusType_Invalid no longer resolves. The new-case reset in another view model currently uses Uncomputed for the same idea, and it is moving to EcoStatus.Unresolved. I'll use Unresolved here as well, so both paths mark "not computed yet" the same way and any converter or trigger that keys on the value reacts the same. I won't pick some other leftover member just to get it compiling.

The placeholder matters because ReportDate is raised before GetECLDate runs. Bindings can read the struct in that gap, so it has to hold a meaningful value. Since GetECLDate writes through an out parameter, it replaces the struct whether it returns true or false. A test should pin two things: right after the reset and before the engine call, ReportDate reflects DefaultDate with status Unresolved, and the false-return branch still behaves as it does now.

I'm also dropping the usings for DataConnections, ModelSetUp, Projects, ModelIrr and ModelBulkEdit.WellBore. They look unused, but I still need to build to confirm nothing in the file relies on them.